When the last single sticker is bought from the store, the now-empty single slot should rearrange itself. The existing purchase test should check that after the purchase settles, the store's single section uses its centered layout and no longer its left-aligned one. This stops the layout from regressing unnoticed.

The sticker purchase test already buys a single sticker. It then asserts the hard-currency balance drops to 7, that "st2" is in hand, and that Params.IsSingleStickerAvailable turns false. After that it clicks the turning sticker in the GetSticker window. Nothing in it checks what the store itself looks like once the single offer is used up. So if the Single section kept its left-hand canvas group, the test would still pass.

I'll add the check inside this test rather than writing a new one, because the state right after the purchase is exactly the moment that matters. The layout change is probably animated or deferred, so I first advance time with "wait 0.5". Then I assert that Store + "Single/canvasGroupCenter" is found and Store + "Single/canvasGroupLeft" is not. I use GameObject.Find, which only finds active objects, so the checks reflect what is actually visible. These checks go before the sticker click so the rest of the test keeps its original flow.